Two cache bugs need fixing. When loads for the same key overlap, a finishing caller can drop the in-flight entry of a newer load and trigger a duplicate load. And the path that takes a value out of the backing store leaves the L1 copy behind, so the value can be read again after it was taken.

In the `finally` block, the in-flight cleanup calls `InFlight.TryRemove(namespacedKey, out _)`. That removes whatever is stored under the key. Here is how it goes wrong: the first caller of load A finishes and removes the entry, a later miss stores load B, and then another caller of A finishes and removes B's entry. The next miss then starts a redundant load. I want the removal to be conditional on the value being this call's `load`, so I'll use the `KeyValuePair` overload of `TryRemove`. It only removes the entry when both the key and the value match. This keeps the existing lock-free design, where a manual compare step would add a race of its own. I'll adjust the comment to say "this load's entry".

In the take path, a successful `result` is deserialized with `CachePayloadShape.Deserialize<T>` and returned, but the L1 copy stays, so a later read could probably still see the value there. After deserializing, I'll remove `namespacedKey` from L1. I'll do this only when `_isProviderAvailable(L1_Cache)` is true. The value is already taken at that point, so I'll log an L1 failure as a warning and not throw. Tests should check two things: a stale finisher leaves a newer in-flight load in place, and after a take the L1 has no entry while the value is still returned when the L1 remove throws.